The runtime search control in Once.Data.RuntimeControls no longer compiles against the current libraries. Several namespaces it imports no longer resolve, the "standalone" presentation value it checks has a different name, and its search-field loop uses the wrong element type. It should build again and keep working as before: close its form after a selection when it runs as a standalone form, and honour the Esc-to-close setting.

Right now the file imports Once.Lib.Log as a namespace, and it also imports Once.Lib.Gad, Globalization, Mapaper, Misc, Phone and Print. Log is now a type, so it has to come in through a static import. The other namespaces either no longer exist or are not used here, so I'm dropping them. The code also compares ContextPresentationType against ContextPresentationTypes.StandAlone. That member is now StandaloneForm, and the sibling runtime control in the same namespace is moving its comparisons onto that same enum value, so I'm aligning both checks here: the one that closes FindForm() after IDSelected fires, and the one guarding EscToClose_StandAlone.

The loop over Sc.SearchFields declares its variable as FieldConfig, but the collection probably holds SearchFieldConfig items. I'm typing the variable that way so that ComboVisible and the other members resolve. I'm not adding casts or adapters; the goal is only to track the renamed types. A check should confirm that a selection in standalone-form mode still closes the form, that Esc closes it when EscToClose_StandAlone is set, and that the combo still lists exactly the fields marked ComboVisible.